Two text-list widgets each carry their own copy of the logic that picks an item's horizontal alignment and steps from one item to the next along the orientation. Both should share that logic from their common base, so behaviour stays identical and any fix lands in one place.

Right now this widget's draw loop masks m_pFont.Alignment down to Left/Right. It falls back to CenterHorizontal when nothing is left or when Orientation is Horizontal. After drawing each item it advances position.X or position.Y by m_pItemSize plus Spacer. A sibling widget does the same thing with font and itemSize. The base class already provides GetFirstItemPosition, so the two remaining pieces belong next to it. I'm adding GetItemAlignment(fontAlignment) and GetNextItemPosition(position) to the base.

The step helper reads the base's ItemSize and spacer, not the subclass's m_pItemSize and Spacer. I still need to confirm that ItemSize returns the same value CalculateWidth leaves in m_pItemSize. If it doesn't, spacing would change. Each call site keeps CenterVertical ORed onto the alignment. A test should render horizontal and vertical lists with Left, Right and no alignment, and check that the item positions match the current output.